The prefab table's entries can't express an object's tag. Some prefab art, probably including the pause popup the league-game test now opens and resumes, gives objects a tag the game may look up. Without it those objects come up untagged. Entries should be able to state a tag.

Today, when an entry's right-hand side after "path:" starts with "Animation.", it adds a named clip of the given length to the object's Animation. Anything else goes to SetObject, and an entry it can't apply lands in the final branch, probably as an error. A "GameObject.tag = Tag" entry is not about a component field or a clip. Tag is a property of the GameObject itself, so I doubt SetObject handles it, though I should check. I'll add a branch next to the Animation one, before SetObject, that sets go.tag to the trimmed text after '='. I'll also extend the header comment that documents the entry forms.

Edge cases: Unity rejects a tag that isn't defined in the project, so the tag names the table uses need checking. Only the first '=' split matters, which is fine because tag names carry no '='. I'll test through the league-game test's pause-and-resume step. The pause popup should load, stop the clock, resume when ResumeBtn is clicked, and be gone from the tree afterwards.